The web service test fixture can only start the services and hand back a decoded status, session id and text body, which is enough for login and search pages and nothing more. We also need to test the document, PDF and image, graph, ranking and calendar pages against a sample disc. For that, tests have to get the raw response bytes, with the content type, so a PDF or image body survives intact. They also need the sample disc copied into the test directory, and they need to reach the xdb server the fixture starts, including through its ZMap.

Today the fixture copies the xdb and common data into a fresh temporary directory and picks a free port for the xdb server, which it writes into serviceenv.xml and myuPMain.xml. It then starts the processes. Post sends the request over a TcpClient, copies the whole stream into a MemoryStream and decodes it as Shift_JIS. It returns three strings: the status taken from offset 9, the myuID cookie from the head, and the body after the blank line. The directory name and the xdb port stay private, and the port is only a local variable in the constructor. That works for HTML pages but ruins binary bodies: decoding PDF or PNG bytes as Shift_JIS cannot be undone.

I will split the transport from the decoding. A new Raw method does the socket work and returns the bytes unchanged. Post keeps its signature and its three-part result, so existing tests are unaffected, and decodes Raw's output exactly as before. A document test can then find the head/body boundary itself, read Content-Type from the ASCII-decoded head, and write the body bytes to a file for pdfinfo or pdftotext. I considered a separate method that returns only the content type and body. Returning the whole response is simpler and lets each test parse what it needs.

The document pages need a disc. I will copy the disc from the data folder into the temporary directory as disc. The DVD list's directory entries are meant to resolve relative to the service's settings directory, so the relative path probably has to be set in the sample DvdList; I need to check that. The xdb server's ZMap reads discs too, and its data/ZMapInfo.xml carries a port. I will set that port to the same free xdb port in the same way as the channel and application ports, so the ZMap connects back to the server the fixture actually started. I will store the port as a public string field, generated once, and use it everywhere. Tests can then open an XdbServer on it and fetch objects directly. The directory field becomes public so tests can pass the disc path in a dir parameter.

Tests should pin down that a PDF response reports application/pdf and that its text survives, that image responses come back as intact images, and that ZMap-backed pages return disc text. They should also cover unknown DVDs, bad positions and missing documents, which should yield pages without document content.